The tilt-steering branch for the bus (when NesneKimligi is "Otobus") packs wheel rotation into one dense line full of single-use temporaries with unclear names. It should be easier to read and maintain, while the wheels keep turning with device tilt exactly as they do now.

When NesneKimligi is "Otobus", the code handles each wheel the same way. It reads Input.acceleration.x, divides it by three, and stores the result in a throwaway float: taht for the left wheel and saht for the right. It then copies that wheel's current rotation, overwrites its y component with the stored value, and assigns the rotation back. The two floats have cryptic names, each is used exactly once, and they hold the same expression. They only make an already crammed line longer.

I plan to drop both temporaries and write Input.acceleration.x/3 straight into DonmeSolHedefi.y and DonmeSagHedefi.y. The acceleration is already read separately for each wheel today, so inlining it keeps the values and the order of operations the same. I could instead compute the value once and share it between the wheels. I prefer to leave that and the direct write to the y component alone for now, so this step is purely about readability. Any check only needs to confirm that both wheels still end up with the same y values for a given tilt.